The clip speed panel in the movie editor still uses the old names for the edit action types, the speed edit actions and the speed option bits. Related editor files are moving to the current names, and this panel needs to match them so it builds and behaves as before. Applying, setting and previewing speed, changing speed mode and options, cancelling previews, and deleting speed should keep working. The hold pitch and smooth motion checkboxes must reflect the clip's real option bits. Users should see no behaviour change apart from the checkboxes showing the correct state.

The speed panel sends every change through SequenceModel.DoEditAction, passing an EditActions value, an EditActionType and a parameter object. Today it passes EditActions.ApplySpeedEffect, SetSpeed, SetSpeedMode, SetSpeedOptions and Unapply, with EditActionType.Set, CancelSimulation and Do. Each setter records a flag (_setSpeedInSimulation, _setModeInSiumation, _setOptionsInSimulation) when the call is a simulation, so that CancelSimulations can undo only what is still pending. The update method reads the clip's SpeedOptions bits to set the hold pitch and smooth motion checkboxes.

The neighbouring clip and timeline code is switching to the current naming: the lower-case clip-prefixed EditActions members, doIt, simulateIt and cancel for EditActionType, and deleteAllCorrections and clearTrimPoints elsewhere. This panel probably will not build against those enums until it uses the same vocabulary. So the main job is translating names. The important part is getting the meaning of each one right, not just choosing a name that compiles.

The mapping I am using is this. Set is the simulation case, so it becomes simulateIt, and the flags must still be true only for that type. CancelSimulation becomes cancel, so CancelSimulations still reverses a pending preview through SetSpeed, SetMode and SetOptions. Do becomes doIt, which keeps DeleteSpeed an immediate action that records no flag. The speed actions become clipApplySpeedEffect, clipSetSpeed, clipSetSpeedMode and clipSetSpeedOptions, and deleting speed becomes clipSpeedDelete. The parameter objects and their argument order stay as they are. That includes clip index before track index, the signed speed from SliderSpeedValue / 100 negated when reverse is checked, and the separate reverse, smooth and hold pitch booleans.

The checkbox update needs care. Hold pitch is currently tested against SpeedOptions.Frames and smooth motion against SpeedOptions.Interpolation. Those names do not obviously match what the checkboxes represent. I am tying them to SpeedOptions.HoldPitch and SpeedOptions.Smooth so each box reads its own bit. The extra rule that hold pitch shows as checked when speedMode is SpeedMode.None stays as it is, matching the Reset default. I considered adding the new enum names as aliases alongside the old ones, so this file could stay untouched. But the other editor files are being moved to the new names directly, and two names for one value would invite exactly this kind of mismatch. Whether the old SpeedOptions bit values equal the new ones still needs a look in the API definition.

Other callers still need checking. Any remaining users of the old EditActions or EditActionType names in files I am not touching will break or diverge. The comments here still say "Set" and "Do", so they should be read against the new names to avoid confusion. The handlers that receive clipSetSpeed and the related actions should probably be checked to make sure they still treat simulateIt as a preview and cancel as its rollback.

A test should pin down four things. The in-simulation flags are set only when the action type is simulateIt and cleared for doIt. CancelSimulations issues cancel for each flagged setter and nothing else. DeleteSpeed sends clipSpeedDelete with doIt and the clip and track indexes in that order. The update method checks hold pitch only when the HoldPitch bit is set or the mode is SpeedMode.None, checks smooth motion only when the Smooth bit is set, and checks reverse exactly when speed is negative.